The child-collection accessor for property ownership change attachments pastes whatever `sqlFilter` text it receives straight into its query. It should refuse any filter that is not a plain condition, so callers cannot change the statement's shape. Other model accessors need the same rule.

`PropertyOwnershipChangeAttachmentAttachmentTypes` builds "SELECT * FROM [dbo].[tbPropertyOwnershipChangeAttachment] WHERE " + sqlFilter + " AttachmentType = " + EntryID. The filter is a prefix, so callers probably pass something ending in "AND". Nothing checks the text first, so any string ends up in the statement. Rewriting every accessor to parameterised filters would change every caller. A guard at the top of each accessor is smaller and applies the same rule everywhere: call `CRUD.IsFilterCondition(sqlFilter)` and throw "Invalid filter" when it fails. The sibling accessors get the identical line.

I put the guard before the cache test on `PropertyOwnershipChangeAttachmentAttachmentTypeGP`, so cached and uncached calls get the same check. That only works if the empty default passes. I still need to confirm that `IsFilterCondition` accepts "" and accepts a trailing-"AND" fragment like this one, because this accessor puts the filter in front of the condition, not after it. A test should show that the default call still returns the children, a normal condition prefix still works, and a filter with extra statements throws before any query runs.